Durations in the report show the wrong fraction whenever the milliseconds are under 100. For example, 0.06 s comes out as "00:00:00.60", which reads as 600 ms. The fractional part should always show three digits, so that 0.06 s reads "00:00:00.060".

The helper builds a TimeSpan from the seconds and passes Hours, Minutes, Seconds and Milliseconds to string.Format. The milliseconds use D2. That is harmless when there are 100 or more: 3725.25 s still gives "01:02:05.250", because D2 only sets a minimum width. Below 100 ms it drops the leading zero. 60 ms prints as ".60" and 5 ms as ".05", so the fraction looks ten times too large.

The smallest fix is to switch that one placeholder to D3. Milliseconds run from 0 to 999, so D3 always gives exactly three digits. I could move to a custom TimeSpan format string instead, but that would change more than this bug needs. Days are still dropped, as the existing comment says, and I'll update that comment to give the 0.06 s example. A test should cover 0.06 → "00:00:00.060", 3725.25 → "01:02:05.250", and a single-digit case near 0.005 s. Rounding in FromSeconds for that last case still needs a check.